In the MainWindow script builder, the C# local holding the Base64-encoded state is called `bytes`. It is actually a string, and the script it feeds calls the same value `encodedState`. The name misleads anyone reading or editing the code. The variable should be named for what it holds, and the generated script must stay exactly the same.

The method turns the stored state, when there is one, into a Base64 string of its UTF-8 bytes. It stores that in a local named `bytes` and passes it through JsonSerializer.Serialize into the JavaScript constant `encodedState`. That constant is decoded with atob and TextDecoder. The name `bytes` suggests a byte array, but the value is the encoded string, or empty when state is null. Someone could easily assume the wrong type while editing nearby code. Renaming the local to `encodedState` makes the C# and JavaScript sides use the same name for the same value.

I keep this to a rename of the local and its single use inside the raw string interpolation. The `{{...}}` hole in the `$$"""` literal refers to the C# variable. The plain `encodedState` in the surrounding script text is JavaScript, so the two don't collide. Nothing else in the method changes. A test would check that the emitted script is byte-for-byte the same as before, for both a null state and a non-ASCII state.